Every DirectorySearcher in the password expiration notifier sets its page size with a hard-coded 1000. This happens across the user lookup, the expired-account search, the group lookups, the per-GUID lookups, the export path and the Exchange server search. A shared page-size setting already exists in Common, but its comment says it only mirrors the literal in the Exchange search, and nothing reads it. Changing the page size today means editing every search by hand, and one can easily be missed. All directory searches should take their page size from one place, and the effective value should stay 1000.

Right now each search builds its own DirectorySearcher and sets PageSize = 1000 inline. In this file that happens in seven places. One is the FindOne against the bound user. Another is the account-expired search rooted at Domain.GetCurrentDomain(). There is the loop over entryList with CacheResults off, and two group-filter searches that load only objectGUID. The last two are the helper that collects users into a List<SearchResult> and the per-GUID "LDAP://<GUID=...>" lookup. The export code and the Exchange server search in SMTPServerSetting set the same literal. Common.searcherPageSize already holds 1000. Its doc comment describes it as a copy of the literal used in the Exchange search; nothing reads it, yet it has to be kept in step with that literal.

The fix is to have every searcher read Common.searcherPageSize, and to reword that constant's comment so it describes the page size for all directory searches, not a value mirrored from one place. I considered giving each searcher-building class its own local constant, or adding a small factory that returns a preconfigured DirectorySearcher. Local constants would still leave several values to keep in step. A factory would be a bigger refactor: the searchers differ in root entry, filter, CacheResults and PropertiesToLoad, so a factory would need many parameters or would only set the page size anyway. Common is already where the shared constants live, such as the functional-level values, so using it is the smallest consistent step.

Behaviour should not change because the constant is still 1000. A nonzero PageSize is what makes FindAll page through results instead of stopping at the server's size limit, and that stays true. For the FindOne calls the page size matters little, but I want them consistent so a later tuning change reaches every search. The FindOne in the GUID loop can still add a null to the list when nothing matches. That behaviour is separate from this work and I leave it untouched. Because searcherPageSize is a const, callers compile the value in, so all assemblies that use it need rebuilding together. That is probably just this one project.

A test should check that every search in these files uses the shared value. A simple check is that no literal PageSize assignment remains anywhere in the project. I also want a check that Common.searcherPageSize is nonzero, because a zero would silently turn off paging and cut off large result sets. A directory with more than 1000 matching users, if one is available, would confirm that FindAll still returns the full set.